The XML schema helper class in the Node.Xml namespace has small code-quality problems that make it harder to read and maintain. Two `GetSchemaString` overloads misspell their formatting parameter as "identation" while sibling overloads spell it "indentation". Callers using named arguments or reading IntelliSense see an inconsistent, misspelled name. The validation methods also use verbose boolean returns, one method declares a reader variable far from where it is used, and there is a redundant cast. I want these cleaned up with no change in behaviour, so the class reads consistently and static-analysis warnings go away.

The class has several `GetSchemaString` overloads. The one taking `(string url, bool bFormat, int identation)` forwards to the one taking `(Uri url, bool bFormat, int identation)`, which forwards to a fuller overload, and the fuller overloads already name the parameter `indentation`. Renaming the two misspelled parameters to `indentation` makes the overload set consistent. Since C# callers can pass arguments by name, anything that writes `identation:` would stop compiling. Probably nothing does, but it is worth a search before I commit to the rename. Positional callers are unaffected.

In the two validation routines, the code reads through the document with `while (reader.Read())` and then returns true when `validationMessage.Length == 0` and false otherwise, using an if/else. Returning the comparison directly gives exactly the same result on every path, and the surrounding catch blocks stay untouched. In the schema-loading method, `XmlTextReader reader = null` is declared at the top of the try and only assigned inside the `using` statement. I will move the declaration into the `using` itself. That narrows the scope and removes a dead null initialisation, and it changes nothing about disposal because the `using` still owns the reader. The reader is still handed to `GetSchemas` as a one-element array after its `XmlResolver` is set.

The random sample value for float, decimal and double types divides `(float)random.Next(RANDOM_VALUE)` by `(float)random.Next(RANDOM_LOWER, RANDOM_UPPER)`. The numerator is already a float, so the int denominator is promoted to float anyway and the second cast is redundant. The result is the same float division, formatted with "#.00" under the invariant culture. I will keep the first cast, because dropping it would turn this into integer division and change the output. I am deliberately not touching the repeated `ToLower(...).Trim()` comparisons. Tidying those would be a larger refactor and is outside this cleanup.

The existing tests should pin down behaviour. Validating a known-good document against its schema should return true, and a document with a violation should return false with a non-empty message. The `Uri` and string overloads of `GetSchemaString` should give the same formatted output as before for a given indentation. A test on generated sample values for a float-typed element could check that the value still parses as a decimal number with two fractional digits.